The prompt raised when the user acts on events that include a recurring instance builds its title, message and four choice labels through a helper class whose name says nothing about its purpose. The same lookup pattern appears across notification, file-conflict and recurrence-description code. Translated text should come from one clearly identifiable localization entry point, so readers can tell these are localized strings and any future work on translations touches one place. The prompt must show the same text and options as now, and choosing "skip" or dismissing it must behave exactly as before.

Right now, when any of the `events` has `IsRecurringInstance` set, this code builds `firstChoice`, `secondChoice`, `thirdChoice` and `skipChoice`, plus a title and a message. Each one passes a key produced by `___xxx__x___x__xx_x_x(...)` to `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`. The results go to `_x___x_xx____xxxxx___xxx._x__x___x_xx_xxx__x__x_` with the options ordered skip, first, second, third. The returned string is then compared against `skipChoice` or null. The lookup works, but its class and method names do not show that it is a localization call, and the same pattern is repeated in the notification code, the file-conflict dialogs and the recurrence description builder.

I want every one of these call sites to go through the project's `Localization.GetText` in the `WelreLio.___xx_xxx_________xx_x__` namespace. The goal is a single, readable place that says "translate this key". I will leave the key-producing calls exactly as they are. I am only changing which method receives the key, so the strings that reach the user should not change as long as `GetText` resolves keys the same way the old helper does. That still needs checking before I rely on it.

I am writing the name with full `global::` qualification instead of adding a using directive. This file sits in `WelreLio.___xx_x_x_x_x__xx____x__`, and other touched files sit in different nested namespaces. A short `Localization` could bind to something else in one of those scopes, and a using directive could bring in clashing names. The fully qualified form resolves the same way wherever it is pasted, which matters because the edit is the same mechanical replacement in many files.

The edge cases are about overloads and comparisons. Here `GetText` is called with a single argument. Elsewhere it is called with `(key, 0, false)` or with `(key, new string[] { ... })` for formatted text such as item names or intervals. So `GetText` has to offer all three shapes with the same meaning, or those files will not compile or will format differently. The `choice == skipChoice || choice == null` check depends on the dialog returning the same string value that was passed in. That holds as long as `GetText` is deterministic within the call, which is worth confirming if it does any caching or culture switching. Every other call site of the old helper across the project also has to move, so that no mix of the two lookups is left behind.

A test should open the recurring-instance prompt with at least one recurring event and check three things: the title, message and four options match what the old lookup produced, the options keep the skip, first, second, third order, and picking skip or dismissing the prompt (a null result) takes the early exit. A second check should exercise the argument-array overload with a sample value. It should confirm the value is substituted as before, since the interval and file-name messages depend on it.